The character builder breaks when a part type has no parts in the organizer. Selecting that type, either from the type list or with its selector buttons, indexes a part list that doesn't exist and throws. The page should still open on such a type without error. It should show the name in white and leave the character's parts unchanged.

Right now SetPartSelector looks up the character's part for the current type. If none is found, it creates one with color "ffffff" and adds it to Character.Parts, then colors PartNameText from that part. It then indexes PartLists by the type name to fetch the selected part from partOrginzer. The part lists are probably only built for types the organizer actually has parts for, so an empty type has no entry and the dictionary lookup throws. The per-type selector button in CharacterPagePartSelector does the same lookup before cycling the list, so it fails the same way.

I'll check PartLists.ContainsKey and skip the work for a missing type, rather than creating empty lists for it. With no parts, an empty list would give no meaningful ID, and a placeholder part would be added to the character. With the check, no part gets created. The text falls back to white, and part stays null, so the existing null check keeps the ID and name from being set. The selector button skips buttonAction but still sets the current index and refreshes. A test should select an empty type and assert no exception, white text, and an unchanged Character.Parts.